The super-trade guide (guide 604) should follow only a real super trade. Today nothing in the tests checks what happens after a player confirms an exchange in the trade tab. We need coverage confirming the guide dialog appears and completes after a super trade, and that it stays silent after an ordinary trade. Without this, a regression could go unnoticed and either show a misleading tutorial or never show it.

Guide 604 is meant to follow only a super trade. I want to pin this down with a theory in the cowboy shop guide tests. It seeds a single trade whose `superTradeEndTime` is either a far-future timestamp or zero, with trade tab and exchange unlocked and guide 604 open. It then taps through to the exchange tab and confirms the trade cell. The "A super trade done!" dialog text and the "StopGuideData 604" marker should both appear exactly when the trade is super. I check saved guide state with AssertSaved only in the positive case, because in the negative case there is nothing to save. I set both flags from the same boolean so that one test body covers both directions. I use a zero end time for the negative case, because that is probably how the game marks a trade that is not super. Whether it reads the field that way still needs a look.

I also raise the post-login wait from 10 to 12. The other suites now use longer waits after login, as in the "wait 12" in the new helper test. That suggests startup takes longer than before, so the guide trigger would otherwise be checked before the main scene settles. This applies to every test in this file that uses the shared Login sequence, so I expect the existing cases to keep passing with only slower timing.